In GSTR-1, a credit or debit note whose items carry more than one GST rate is reported as a single row at one rate. A sales return with one line at 5 % and another at 18 % therefore misstates the tax per rate in the CDNR and B2C tables. The filed return needs to show each rate's taxable value and tax separately, as it already does for invoices. Customer account credit notes should also appear in GSTR-1.

Right now each note in GSTR-1 goes through AddGstr1Note with header totals and one rate. For sales returns, customer account credit notes and customer debit notes alike, that rate comes from GetDominantRate over the item rates. Everything else about the note is then reported under that one rate. The header taxable and GST amounts are totals across all items. So a mixed-rate note files its 5 % value at 18 %, or the other way around, and the per-rate figures come out wrong.

My fix is to give AddGstr1Note the lines themselves instead of a precomputed rate. Each line is a rate, taxable and GST tuple, and the helper can then group by rate and emit one row per rate. I could instead scale the header GST by each rate's share. I'd rather not, because item GST is already rounded per line, and proportioning would drift from what the note prints. Sales return items expose Amount while account note items expose TaxableAmount, so each call site maps its own field. The old `?.` on Items goes away. I need to confirm each query still includes Items, or it would throw on null. I also still need to check that the header taxable, GST and value figures, such as NoteGstTaxable(cn), are still used for note value and the B2C adjustments.

Tests should cover three things. A return of 2 × 50 at 5 % and 2 × 100 at 18 % from a registered buyer should give two credit rows, 100 with 2.50 + 2.50 and 200 with 18 + 18. A 200 account credit note at 12 % should give one CDNR row with CGST 12 and SGST 12. The existing HSN assertions should be measured as deltas so that earlier data does not skew them.